The test harness that starts the storage server with its discovered plugins never lets those plugins register their external resources with the running service manager. Tests therefore run against a server set up differently from production and may be missing resources that plugins expect. The helper should start the server the way the real program does. The unused parameter for passing plugins in by hand should go away.

The `Run` helper takes a folder and a `params IStoragePlugin[] plugins` argument. The argument is never used: the loop takes plugins straight from `MainProgram<IStoragePlugin>.FindPlugins`, adds each one's `GetPluginServices` to the service list, builds a `ServiceManager` and calls `RunServices(RunLevel.Run)`. Nothing ever calls `RegisterExternalResources` on the plugins. The real startup path probably does, so features that rely on those resources see a partly wired server in tests.

I keep the result of `FindPlugins` in a local so the same plugin instances serve twice. First they contribute services. Then, once the `ServiceManager` exists and before `RunServices`, each one registers its external resources, since that needs the manager instance and the resources should be in place when services start. Calling `FindPlugins` a second time could produce fresh instances that were never asked for services, so I reuse the list. It is probably an enumerable, so I should check it is not lazily re-evaluated on the second pass. I drop the dead `plugins` parameter, which clashes with the new local, and I need to update any callers that pass plugins. A test should pin that a plugin's external resources are available after `Run` returns and that the run-level assertion still passes.